The call view model's comments are full of "Swift:" tags that name things like AppState, CallController, statusText and echoRiskDirections. A reader of this C# code probably cannot follow any of them, and some tags are the whole comment. Section markers use a "MARK:" prefix, and two switch cases bind a single device event to a variable called `devices`. The comments should describe what each member does in words that stand on their own, and the local names should say what they hold. The code's behaviour must not change.

I start by listing every comment in CallViewModel that carries a "Swift:" tag. They come in three kinds. Some are only the tag, such as the ones on TrialEnded, RenewalDate, CardFailed, ForgetLostDevices, NoteDeviceLost, BeginSession, EndSession and NoteState. Some open with the tag and then explain, such as SignOut, ApplyVoiceOverLevels and ResumeTranslation. Others end a good description with the tag, such as CredentialDecision, CanBuildCall, StatusText and CallHint. In each case the tag names an identifier the reader can probably not find in this project, so it points nowhere.

For the comments that are only a tag, I delete the comment. Names like TrialEnded or RenewalDate already say what they are. Rewording "Swift: AppState.trialEnded" would only give me something like "Whether the trial ended", which adds nothing. Where a tag sits in front of real prose, I drop the tag and start the sentence with a capital letter. "Swift: the relay rejected the token" becomes "The relay rejected the token", and "Swift: waitingDirections - the directions…" becomes "The directions…". Where a tag ends a sentence, I cut it and keep the sentence. In StatusText, the inner comment about subscription-trial copy depends on its tag to say whose behaviour it describes. I reword it so it states the rule directly: the subscription-trial copy shows instead of the out-of-minutes copy while the allowance is still counting. That matches the `MinutesExhausted && !InSubscriptionTrial` check under it.

LastSaved is the one comment where removing the tag would leave a wrong or empty note, because "the activation notification that opens the save panel" describes a mechanism this property is not. I replace it with what the property actually holds: the recording just saved, for the panel that opens it. The PricingRequested note loses its second clause about notifications posted by some controller and keeps "Ask the window to open the paywall." The "// MARK:" section headers become plain comments ("Record a call", "Balance display", "Card failure"). I drop the parenthesised AppState method names from them too, since those are more of the same unresolvable references.

While I'm in HandleEvent, I fix the pattern variables. `case TranslatorEvent.DeviceLost devices` binds one event with one Direction, so the plural misleads. I name it `lost`, and I name the DeviceRestarted binding `restart`. `restarted` is already taken by the `_translator is { } restarted` pattern in the same case, so I can't reuse that name. I also rewrite the DeviceLost comment from "routeChanged marks the reconnect line" to "A lost device marks the reconnect line", which says the same thing in this code's terms. TranslateButton.ShowBusy has a similar naming problem. Its `running` local is really "a busy title was given", so I rename it to `busy` across its uses there.

I leave every expression, condition and attribute exactly as it is. The `[ObservableProperty]` and `[NotifyPropertyChangedFor]` attributes stay attached to their properties even where the doc comment above them goes. I need to check that deleting a comment never also deletes the attribute or blank-line structure the source generator relies on. After the edit I search the project for remaining "Swift:" and "MARK:" strings. Other files probably carry the same tags and should get the same treatment.

There is nothing new to test, because behaviour does not change. What matters is that the project still builds, which also confirms that the renamed pattern variables don't clash with `restarted`. The existing tests for StatusText, StatusIsWarning, the device-lost reconnect lines and the recording flow should still pass unchanged. If any of them were checking comment text or the old variable names, that would point to a problem, but none should be.